Reusing a stopover row in the trade route planning UI leaves stale state behind. Calling Initialise again stacks another listener on the cancel button, so one click can try to remove a stopover more than once. Load rows from an earlier, longer list stay visible and tracked. Hidden unload rows keep their old resource selection. Re-initialising a stopover row should produce exactly what a freshly built one would show, with one working cancel action.

Initialise wires _cancelStopoverButton.onClick with a lambda that reads the _stopoverIndex field, and the comment already admits each call adds another listener. After a few re-initialisations, a click fires RemoveStopover several times, which probably removes the wrong or extra stopovers. I clear the listeners before adding the new one. That keeps the field-reading behaviour, so SetStopoverIndex still retargets the single remaining listener. I should probably check that nothing else attaches a listener to this button, since clearing all listeners would drop it. The loaded-resources loop fills _loadedResourcesLayouts from index zero and advances loadedResourceLayoutIndex, but never trims the surplus. Rows from a longer previous list stay active and stay in the collection.

I hide the surplus loaded rows and remove them from the list. Then the later code that keeps one empty bay for a stopover with nothing loaded sees the correct count. For unload rows the code already hides leftovers instead of destroying them, so I follow that and also reset each hidden one to ResourceType.NONE. Otherwise a stale selection could linger in a row that is hidden but still in the collection. I should confirm whether that reset raises selection callbacks. Tests should re-initialise a row and check that one click removes exactly one stopover. They should also shrink the loaded and unloaded lists and check that surplus rows are inactive, that the loaded list count matches, and that hidden unload rows read NONE.